After the game sits in the background for hours, coming back and tapping to another screen brings up the inactivity timeout dialog. The mission screen, still updating behind it, then crashes because the mission raid info it relies on is gone. It should instead keep running quietly until the player taps the dialog and the game returns to the title.

When the player resumes after a long pause, the next screen change reports the timeout and clears the net caches. The mission screen is still alive behind the dialog and keeps running its periodic update. View_MissionScreenInfo reads the RocMissionRaidInfo cache entry with an `as` cast and dereferences it directly, both for the fan bonus sprite and for the raid sub-button state. Once the caches are cleared, that lookup probably yields null and the update throws. Screen_Mission's GetTickerText has the same exposure through RocGetAdBannerList.

I'm guarding these reads rather than stopping the mission screen's updates when the timeout fires. The screen is about to be torn down by the reboot anyway, and null checks on the cache lookups are local and simple. The fan bonus sprite just shows as off. The raid button refresh returns early. The ticker returns null, so I need to check that its callers accept a null string.

The test should pause, move the clock ahead seven hours, resume, and tap to My Page. It then needs to wait for the timeout message, let the game run long enough for several of the screen's updates, tap the dialog, and reach the Title scene.